The DetectCollisions project is moving out of its numbered top-level folder, 001_DetectCollisions, into a conventional src/DetectCollisions layout. The DetectCollisionsTests integration test must keep launching the built executable from the new location, so the test does not break once the move lands.

The test writes machine.txt and operation.txt into a folder. It then starts mono with a ProcessStartInfo whose ArgumentList begins with the path to DetectCollisions.exe, built as Path.Combine(root, "001_DetectCollisions/bin/Debug/net48/DetectCollisions.exe"), followed by the folder, the file names and the numeric flags. After the project moves to src/DetectCollisions, that path points at nothing. mono then fails to find the assembly, and the test fails, or times out on WaitForExit(60000), for reasons that have nothing to do with the collision logic.

The fix is to change only the project-relative segment to src/DetectCollisions and keep the bin/Debug/net48 suffix and every other argument as they are. I considered finding the executable at runtime, but that would hide build-layout mistakes, and a fixed path matches the existing style. The same folder rename probably has to be made in the solution file, the project references, and any build or CI scripts, and those still need a look. The test should still pin down that the executable at the new path runs and produces result.txt.